Three small bugs in BlobManager need fixing. A duplicate instance destroys its GameObject in Awake but then keeps running the setup after it. The check for an affordable skin ignores skins whose cost equals the player's coins exactly. The editor-only reset of availability at quit runs only on the Windows editor, so play-mode changes to prefabs persist on other editors.

The singleton block in Awake sets Instance for the first object. A later duplicate hits the branch where Instance != this and calls Destroy(gameObject). Destroy is deferred, so execution falls through to the DontDestroyOnLoad call and whatever else follows. The duplicate would then be marked persistent and could redo initialization. An early return after Destroy keeps the duplicate inert. I also want the doc comment to say so.

In the affordable-skin loop, which skips index 0 as the default blob, the test uses cost < coins. A player holding exactly the price is told nothing is purchasable. Switching to <= fixes that boundary. In the quit handler, comparing Application.platform to WindowsEditor leaves out the macOS and Linux editors. Application.isEditor covers every editor platform without listing them. A test should check three things: a duplicate manager runs none of the post-Destroy setup, coins equal to a locked coin skin's cost report true, and the reset runs in any editor. Callers of the affordability check probably need a look, such as notification badges.